On the record form for custom sub-entities, fields do not reliably show their names. A field's label should show the control item's label text, which is the field's name unless the screen names another. Admin should see an editable input sized to the screen's configured width. A test should guard this.

Today ACTFieldControl hands each inner control its ControlItem through the property and docks it to fill. Nothing there sets the control's Label text, so the label can stay blank or keep a default. I plan to set the label right after ControlItem is assigned, taking ControlItem.LabelText, keeping it in _LabelText, and writing it to Control.Label.Text. I guard against a missing ControlItem and a control without a Label, since some controls probably have no label at all. I take the text from ControlItem and not straight from the field, so a screen that names a field differently keeps that name.

In RecordTests, after opening the form for the contact, I loop over each ACTFieldControl cell. For each cell I assert three things. The label text equals Field.DisplayName. The input's Width equals ControlItem.FieldControlWidth. The input's TextBox, once cast to NuPicklistControl, is not ReadOnly for Admin. These checks assume that the default screen uses display names and that every cell on this form is a picklist control. That assumption still needs a look before the test is trusted.